In the ship trade page, two handlers use meaningless local names. One is `goods1`, in the handler that picks goods at the start of a trade. The other is `flag`, in the shop-refresh result handler. Both hide what the code is checking, so anyone maintaining the loading and "better refresh" logic has to reverse-engineer it. Give them descriptive names without changing behaviour, so the intent is clear to whoever edits these paths next.

In OnClickChooseGoodsInBegin there are two lookups. One goes through GetShowGoodsByID, for the item on display. The other, held in `goods1`, goes through GetCurrentGoodsByID, for an entry already loaded on the ship. The comment there says CurrentGoods holds at most one entry per ID. So `goods1` being null means "add a new stack", and non-null means "add newItem.Count to the existing stack". Calling it `loadedGoods` says exactly that and sets it apart from `goods`. In the refresh handler, `flag` turns true when any ShopGoods quality beats BestShopGoodsQuailty, which is then raised. If it stays false, the MSG_SHIP_TRADE_RERESH_BETTLE_FAIL popup shows. `foundBetter` reads naturally in both the assignment and the `!foundBetter` check.

This is a pure rename of locals, so no callers or other files are affected. I'm deliberately leaving the misspelled BestShopGoodsQuailty and the keyword string alone. Those names probably live on other types or in localisation data, and renaming them would reach beyond this file. I'll check that no other local in either method already uses the new names, to avoid shadowing. Behaviour must stay identical. If tests exist, they should still show that an existing ID merges counts rather than adding a second entry. They should also show that the fail popup appears only when no shop good's Quality exceeds the recorded best.